When the device reports an operating mode that this program does not know, the steady-state view still goes ahead: the lookup finds nothing, a null mode is stored on the module, and the mode-specific setup runs on it. Instead, the user should be told which mode the device is in and asked whether to switch it to the first supported mode. Declining should close the program. Separately, after a PV simulator curve is loaded from file, the curve's points should be refreshed through the user-defined curve path.

Today the operating mode is found by a case-insensitive substring match of `selectedMode` against `SelectedDevice.Module.OperatingModes`, and the first match wins. If nothing matches, `FirstOrDefault` gives null, and that null goes straight into `SelectedDevice.Module.OperatingMode`. The branches after it then run as if a mode were set. The result is an empty or broken view at best, and probably a null reference further on.

I want to stop right after the lookup when the mode is null. On the UI dispatcher I open a `RadWindow.Confirm` owned by the main window. It names the reported mode and offers the first entry of `OperatingModes` as the target, with Yes and No buttons, and then the method returns. The decision lives in a `Closed` handler, `OnConfirmationOperatingWindowClosed`. On Yes it writes the first known mode to the device; on No it shuts the program down. I pick a confirm here rather than quietly falling back to the first mode, because changing the device's mode is a real change to the hardware and the user should agree to it. I make the class `partial`, probably so the handler and related code can sit in a second file. The list of modes could be empty, so I use `?.Name`, and I still need to check what the handler does in that case.

In the PV simulator branches, both the loaded-curve and the running-array paths call `ReadArrayData` after reading from file. I switch these to `getUserdefinedCurveDataPoints`, which I need to make sure exists on this view model. A test should pin down three things: an unknown mode shows the prompt and leaves `OperatingMode` unchanged; Yes leads to the first mode being written; and a known mode still takes the normal path.